Two things in the configuration UI misbehave. When the main form starts, the menu pages should all be hidden and kept aside, but some stay in the tab control. In the acceptance filter grid, clicking a cell can load the wrong row into the edit fields, because the load follows whatever row was already selected. Clicking a row should load that row, and every menu page should start hidden.

At startup the form walks tab_menu.TabPages with foreach and sets each page's Parent to null. That removes the page from the very collection being walked, so the loop skips pages. Some stay in tab_menu and never reach tempTabPages. The existing test only asserted that the canfdhub page is the selected tab, which hid this. I'll loop over a copy, new ArrayList(tab_menu.TabPages). That way every page is detached and added to tempTabPages. The comment there already says the collection ends up empty, so the copy makes the code match it.

In dgv_filter_t_CellClick the handler reads dgv_filter_t.SelectedRows. Clicking a cell does not necessarily move that selection, so a stale selection wins. I'll return early for the header row (RowIndex -1), clear the selection, and select the clicked row before the existing loop runs. I prefer this to rewriting the loop to read Rows[e.RowIndex] directly, because update and delete probably also rely on the selection and it should agree with what the user clicked.

Tests should pin both fixes. In the filter test, the second row is preselected and then cell (2, 0) is clicked. The filter-type combo index should be 0 and the ID field should read "123". For the device tree test, tab_menu should hold only the canfdhub page, and tempTabPages should hold two pages.